The setters in the entity implementation hold the previous value in a local called `text` before assigning the new one. The affected setters are `setAuthoringSchemaName`, `setDefaultMember` and `setPhysicalSchemaName`. A reader of the notification call cannot tell that the argument is the old value. The same vague naming appears in the base and hierarchy model classes. The locals should say what they hold, so these setters read clearly and consistently across the model. Behaviour must stay the same.

Each of these setters has the same shape. It copies the current field into a string local named `text`, writes the new value into the field, and, if `eNotificationRequired()` is true, fires an `ENotificationImpl` with event type 1. The argument list is the feature ID, `text` as the old value, and the field as the new value. The feature IDs are 8 for the authoring schema name, 11 for the default member and 14 for the physical schema name. The only problem is the name: `text` hides that this is the pre-assignment value, and that is the whole point of capturing it. I'll rename it to `old` plus the feature name, for example `oldAuthoringSchemaName`. That matches the `new...` parameter naming already used. I'm keeping the local rather than inlining it, because the capture has to happen before the field is overwritten. I'm not touching the ordering, the feature IDs or the existing comment about string features having no set flag.

The sibling classes need the same treatment: `setSchemaName`, `setColumnObjectName`, the hierarchy name setters, and `setAlias`/`unsetAlias`. In the alias setters, the set-flag integer should also become `oldAliasESet`. While in those files, the `eGet` overrides should pass `resolve` and `coreType` straight to the base call instead of going through int round-trips; the result is identical. Because nothing observable changes, a test should set each feature with a listener attached. It should assert that the notification carries the correct feature ID, old value and new value, and that setting an unchanged value still notifies. For the alias, it should also check the prior set-state flag.